In the hero show, the train and reincarnate buttons do not open their matching tab of the hero detail view. The tab buttons in the tab rows of the hero, equipment and skill views also do nothing when pressed. Pressing a tab, or pressing train at level eight, should show that tab's content, so these screens become usable and testable.

Right now armyTabs only finds each tab_<i> and stores it in view.tabs, and the comment says a tab is chosen by tapping tabView with chooseTab <i>. Nothing on the tab buttons tells the tab view which index was pressed. The equipment and skill setup has its own copy, gearTabs, which does exactly the same. In the hero show, trainButton and reincarnateButton carry no message, so when they lead to the tab view it is probably not told which tab to open. My fix is to give each tab a UIButtonMessage whose target is the tab view's object, with functionName chooseTab and the tab index as its message. The train button sends "2" and the reincarnate button sends "3". I also parent labelPower under heroPowerPart.

I plan to delete gearTabs and have the equipment list, equipment improve and skill list call armyTabs. That keeps one builder, so all of these views get the wiring together. The comment should say a view's tab is chosen by tapping <view>(Clone) with chooseTab. A test should open the hero detail at level 8, wait for the trainButton with chooseTab, tap it, and then wait for bApLabel to appear.